Submitting a poll answer has no test in the common module suite. Answers are meant to be stored as unsent, filed under whoever is signed in, with each chosen option kept as a detail row. Right now nothing would catch a regression there, such as lost options, a wrong summary, answers split across users or answers marked as sent. I want coverage that pins this behaviour down through the public command, `CreatePollAnswerCommand`.

The suite already drives features through `_program.SendAsync` and checks the database with `_program.QueryAsync`, using `SignedIn.CreateClientAsync` to set up a user. I'll follow that pattern. I'll sign in, then send `CreatePollAnswerCommand` twice for the same `PollHeaderCode`, with summaries "good" and "fine", each carrying two question/option details. Sending two answers rather than one shows that each call makes its own header row and that codes go up in order. I'll assert that each call returns true in `Data`.

On the database side I'll read `Code, Tozihat` from NZ_Answer where `IsSent = 0`, ordered by `Code`, and expect exactly (1, "good") and (2, "fine"). That checks the summary column, the unsent flag and the numbering together. Expecting codes 1 and 2 assumes the fixture starts with an empty NZ_Answer table. I still need to check that no other test in this class writes to these tables. Next, NZ_AnswerDetail should hold four rows, two per answer. Finally, a single distinct `NameUser` shows that both answers are filed under one user. I'd like to compare it to the signed-in user's name, but I'm not sure what `SignedIn` exposes, so a single distinct value is the check I can state with confidence. I'll add the `Poll.Commands` using. No production code needs to change.